Two spots in the test fixture do things whose purpose is not obvious. One is an empty handler on the local server's error stream. The other opens reading.html just before the form is closed. A later maintainer could take either for dead code and remove it, which would break the tests. Each needs a short note saying why it is there.

The setup starts learnportal/server.py on a free port with standard error redirected. It attaches an ErrorDataReceived handler that does nothing and calls BeginErrorReadLine. That looks pointless, but the server writes a request log to stderr. The stream has to be read and thrown away. If nobody reads it, the redirected pipe probably fills up and the server stalls. A single comment saying the log is read and dropped is enough. I won't rework the wiring.

The teardown is the same kind of case. When the form is not disposed, it calls Open("reading.html") before form.Close(). A page without speech stops the form's recognizer. Without that step the recognizer would keep listening and pick up lines from the next test. I'll put the reason next to the call rather than move or rename anything. Both changes are comments only, so behaviour stays the same and no test needs to change.